The version definitions each keep a local value of 20 that is passed to the three waypoint parameters (circle, hysteresis, flags). Every file names and describes it differently: "group", "groupId", "boardMask", "fwMask", "waypointMaxCircles". Some comments call it a shared group, others a board mask. That misleads anyone editing a version config about what the number controls, and it invites wrong edits. The value is really the number of waypoints, meaning how many entries each waypoint parameter has. I want every version to name and document it that way, with no change in behaviour.

In Get5_1_02_Tait the local `uint group = 20` is passed as the seventh argument to the three waypoint AddP calls. The comment above it says it groups the circle, hysteresis and flags so that they are "edited together as one set". The sibling versions pass the same 20 in the same position but describe it inconsistently. One of them even calls it a board mask that ties the settings to selected boards. Another calls it a per-circle maximum. Those readings cannot all be right. The value that fits how it is used is the multiplicity: each waypoint parameter has that many entries, one per waypoint. The antenna version's note that other parameters pass 0 or 1 in this slot supports that reading. The calls themselves are not the problem. The problem is the name and the comment, which point maintainers the wrong way.

I'll rename the local to `waypointCount` in every version file and rewrite its comment to say it is the number of waypoints, meaning the multiplicity of the three waypoint parameters. The value stays 20 and every argument position stays the same. I could lift it into a single shared constant across versions, but that would tie the versions together, and each of them may later need its own waypoint count. A per-method local with a consistent name keeps that freedom.

In this file the AddP overload choice stays the same: the cast null and the trailing 4 remain. Other version files that weren't in the first pass probably use the same pattern and still need checking so the name is consistent everywhere. Nothing changes at runtime, so no new test is needed. An existing check that each version builds the waypoint parameters with 20 entries would still be worth keeping to pin the value down.